The order list tests don't cover the two steps that move an order forward after it is placed: size checking (尺寸校对) and setting the process route (流程设置). Today nothing guards against these flows regressing. I want UI-level tests that drive the real order form the way a user would. They should confirm that the chosen route is written to every piece of the order and shown in the list. They should confirm that checking sizes takes the order from 已下单 to 下单通过. They should also confirm that setting or changing a route leaves the order in 流程设置.

The test class already drives FrmOrderMain through helpers like Show, FocusOrder, OnDialog, Click, Field, Query and NoDialogErrors. It also has an AddOrder helper that creates an order from seeded customer and product data. What it lacks is coverage after an order exists: the process-route dialog (FrmSetTechnology) opened from tsbtnTechnology_Click, and the size-check path in FrmOrderEdit opened from tsbtnUpdate_Click. These are the transitions that change OrderMainState, so they are worth pinning down.

Setting a route takes several steps. I focus the order, tick entries in the clbTech CheckedListBox, press btnSetAll_Click to apply the route to all pieces, then press btnSave_Click. I'll wrap that in a SetProcesses helper that takes the process names as params. It sets every item's checked state explicitly, not just the wanted ones, so calling it a second time really replaces the route instead of adding to it. I also want a small State helper that reads OrderMainState straight from TSS_OrderMain. Asserting against the database is more reliable than reading grid cells for the state.

In the first test I check that every TSS_OrderChildBar row carries the joined route "切割→钢化→包装". The process names are joined with the arrow separator. With the seeded data AddOrder probably produces 10 bar rows, and I'll assert that count so a partial write fails loudly. The state should become 流程设置. I also refocus the order and check gridView5 on the main form. It should show the route per piece and layer, which I expect to be 4 rows given the seed, with the route text in the first row's ProChildTechnology column.

The second test covers the lifecycle. A fresh order is 已下单. In the edit dialog I select every row of its gridView1, run toolbtnCheck_Click, then save. The order should move to 下单通过, and both TSS_OrderChild lines should have OrderChildIsChecked=1. Applying a route then moves it to 流程设置. The edge case I care about is re-setting the route on an order that is already in 流程设置. The state must stay put, and the bar rows must reflect the new route "切割→磨边" rather than the old one.

No production code needs to change for this. The work is test helpers and two facts. Each test should close the main form at the end so dialogs don't leak between tests. Each should also call NoDialogErrors after each dialog-driving click, so an error message box surfaces as a test failure instead of silently passing.